In the form setup that loads delivery addresses and vendors, the value read from the local settings' ApiToken sits in a variable called `command`. That name says nothing about what it holds and makes the two API calls harder to read. The variable should say plainly that it carries the API token. This fits a wider cleanup across the codebase that gives variables names matching their contents.

Right now the constructor reads `AppProvider.MainForm.ViewModel.LocalSettings.ApiToken` into a local named `command`. It then formats that local into the "AddressesApiPath" and "VendorsApiPath" config strings to build the two `ApiClient` requests. Both results feed the `txtDeliverTo` and `lkpVendors` lookups. Nothing about the value is a command. It is the token, and the misleading name makes a reader wonder whether some query text is being put into the path. I am renaming it to `apiToken` in place. Other places in the codebase pass `LocalSettings.ApiToken` straight into `string.Format`, as the clone-profile code does. That would also work here, but since the value is used twice, one well-named local is cleaner than reading the settings chain twice.

This is a pure rename. The format strings, the `limit` of 1000 for vendors, and the DisplayMember and ValueMember bindings all stay as they are. The rename needs both call sites updated and nothing else in this file. There is no new behaviour to test. A build plus a quick check that the address and vendor lookups still fill is enough. Similar renames go on in other files, such as the profile clone and the parent view model helper, in the same spirit.